The guild and workshop item screens keep state they should not. After selling an item in the guild's item check, or after filtering to shields while equipping a character, reopening the item check can still point at the sold item or show only the last category. In the workshop, an item picked in remodeling stays picked when dissolution opens, so one press can dissolve it. Each opening of these item screens should start with nothing chosen and no filter, and dissolution should refuse with "Choose an item first."

The guild's checkitem, the equip flow and the workshop's remodeling and dissolution all seem to go through the same MenuItem screen. Judging by the symptoms, that screen probably keeps its chosen item and its category filter from one opening to the next. After actionSell, the chosen entry may still refer to an item that no longer exists, which risks an exception when the menu comes back. After MenuEquip's actionShields, the shield filter may leak into a later checkitem list and hide weapons such as the dagger. The worst case is in the workshop: a dagger clicked in remodeling stays selected, and actionDissolution in the dissolution mode acts on it without the player choosing anything there.

I want to clear the selection and the filter every time one of these menus opens. Clearing them on back, or only after a sale, would leave other ways in still carrying old state. Clearing on open covers them all. Dissolution with nothing chosen should then reach its existing "Choose an item first." alert instead of acting on an item. I still need to check whether MenuEquip keeps its own filter state or writes into MenuItem's, so that the reset reaches the right place.

The tests should run these flows end to end through the UI. In the guild: sell the potion, go back, reopen checkitem, and expect the potion gone and no exceptions. Then go through equipping with the shield filter, reopen checkitem, and expect both the dagger and shield buttons to be listed. In the factory: select the dagger in remodeling, switch to dissolution, and press dissolve. The dagger must still exist, the alert must read "Choose an item first.", and no exceptions may be raised.